In SelectAllEvaluationForm, the local variable that holds the SQL for loading evaluation forms is named HairCutquery. The name has nothing to do with evaluation forms and misleads anyone reading the recruitment data code. It should get a plain, accurate name, and the method's behaviour should stay the same.

SelectAllEvaluationForm builds a SQL string into a local called HairCutquery. The query selects distinct Ques.ASF_ID along with AssForm.ASF_ID, ASF_TITLE and ASF_STATUS, filters on ASF_STATUS=1 and matching ASF_IDs, and orders by ASF_TITLE. The method then passes that local to db.ExecuteDataSet and wraps the resulting DataSet in an Envelope. Where the "HairCut" prefix comes from is unclear, but it says nothing about evaluation forms and sends a reader looking for a connection that doesn't exist.

I'll rename the local to query and update its one use in ExecuteDataSet. The SQL text and the execution path stay exactly as they are. I'm not changing the unused _status parameter or the hard-coded status filter, because that would be a behaviour change and is out of scope here. The local is method-scoped, so nothing outside this method needs updating. A test, if one is wanted, only has to confirm that the method still returns the same active forms ordered by title.